The filter keys on our reader filter types (GReaderFilterAdmGinsref, GFilterReaderAdmGinsskr, GReaderFilterWflscau, FilterGAdeDdpstpp, GFilterReaderAdmGinsfsp, GReaderFilterAdmWflsssk, GReaderFilterSslsden, GReaderFilterSslsspl and others) don't follow one naming style. Some are PascalCase (IxsRef, TitPred), some are upper case (IXS_CAU, ID_CERT), and none match the data field names the rest of the code uses, such as Data.ixs_ref, Data.sslden or Data.spis_pl. I want keys that map to a single column to carry that column's name, so filters, DTOs and key lookups read the same. Client filtering and key lookups must keep working exactly as they do now.

Today the client readers build their filter arrays in GetFilters. They also do single-key lookups in their SetValidData overloads by passing a member of the reader's filter type to the GFilter constructor. In this reader those members are GReaderFilterAdmGinsref.IxsRef, Aktivita, IxsSu, Zkratka, Nazev, Jmeno, Prijmeni, TitPred, TitZa, Oc, Rc, LoginName and Ico. Before that lookup, the same method compares the incoming key against Data.ixs_ref. So one concept shows up under two spellings a few lines apart, and each reader picked its own style: PascalCase here, upper snake case in GReaderFilterWflscau.

Because the filter types are being renamed so each column-backed key carries its column name, every call site that names one of those keys has to follow, or the client will probably stop compiling. That is the need here. In this reader it means the thirteen column filters in GetFilters, the second ico filter built from DependancyIco, and the lookup in SetValidData that now has to use ixs_ref.

I'm renaming the members outright rather than keeping the old names as aliases next to the new ones. Two names for one key would keep the inconsistency I'm trying to remove, and the call sites are few and mechanical. The other readers change the same way: ixs_skr, aktivita, ixs_cau, typ_phl, pronom_id, ixs_slo, sslden, spis_pl. One exception is worth noting. In GFilterReaderAdmGinsskr, ProTypyDokumentu becomes proTypyDokumentu rather than snake case, probably because that is how the underlying field is spelled. I'll follow whatever the filter type declares and not force a pattern onto it.

Not every key is column-backed. Zastup, IcoOrSharedIco and GinvreuStUtajId keep their current names in this file, probably because they express derived or composite conditions rather than a single column. I'll leave them alone. The entries between them that I'm not touching here still need a look against the renamed type, to confirm nothing there is column-backed and left behind. Ico needs care because it appears twice: once with FilterIco and once with a value taken from DependancyIco.Ico when DependancyIco is valid, or an empty GBaseFilter otherwise. Both must move to ico together. The rename should not change how those two filters combine.

Beyond this file, any other code that references these filter members will fail to build until it is updated. That includes other readers, derived classes that override GetFilters, and server-side handlers that switch on the filter key. The compiler will find most of them. But if the keys are ever turned into strings, for example for a request payload or a column mapping, a rename could quietly change the wire value. I need to check how the GFilter keys are serialized before assuming the rename is purely cosmetic.

For tests, the build is the first check. Beyond that I want to pin down behaviour. Setting FilterNazev or FilterLoginName should still restrict the rows read. SetValidData with an ixs_ref should still return the same single row as before, and should still short-circuit when Data.ixs_ref already matches. With a valid DependancyIco, the result should still be limited to that ico alongside FilterIco. A similar key-lookup test for one of the other readers, say the sslden or spis_pl lookup, would show the renamed keys still reach the right column.